The payment settings form's load code keeps its state in differently named fields than the rest of the form uses. It stores the device key, the collected control list, the load mode, the key filter and the control values under its own names, while the save path works from other fields for the same things. A save after a load therefore probably does not use the key, controls and record id the load set up. Loading and saving should share one set of state, so that saving writes back to the same record and control set the form just loaded.

Right now the load routine reads the table schema with _deviceKey, collects controls into _formControls, sets _loadMode to 1, builds _keyFilter from the key columns, and fills _controlValues before writing them into the form and calling LoadSettings. The submit handler is being moved onto _configValue, _controls and _recordId for its update statement. So the load code has to fill those same fields. Otherwise the save builds its statement from a control list and record id that loading never set. _recordId in particular would probably stay at its default rather than the 1 that load means.

Rather than keep two sets of fields and copy between them, I am moving load onto the shared fields directly. _deviceKey becomes _configValue, and it is used for the schema lookup, the "MPL|" BaseUrl probe and the value list. _formControls becomes _controls. _loadMode becomes _recordId, with the same value 1. _keyFilter becomes _currentCode, and _controlValues becomes _names. The name _names is unclear for what is really one blank string per control. I keep the comment saying that it lines up index by index with _controls, since that pairing is what FillControlValues depends on. The order stays as it is: version items first, then control collection, the fallback BaseUrl when the scalar returns 0, the reader fill, and _isLoading wrapped around FillControlValues and LoadSettings.

I still need to check that the field declarations match these names and that nothing else in the form still refers to the old ones. A test should load the form, then submit, and confirm that the update uses the same config value, the same control list as the load, and record id 1. It should also confirm that the stored value count equals the control count.